In the team supplier edit screen, a contract with no end date shows a meaningless year range, with the end year being the maximum integer value. Such open-ended contracts should show a localized "Indefinite" label so players can read the contract term.

Right now the supplier element always sets AdditionElement.text to the result of FormatInterval on a Pair built from contract.YearStart and contract.YearEnd. Open-ended contracts are probably stored with YearEnd set to int.MaxValue as a sentinel. Because of that, the interval shows a huge number instead of a readable term. The fix is a conditional on exactly that sentinel. When YearEnd equals int.MaxValue, I show the phrase from LangHelper.GetPhrase under "TeamSupplierEditElement" with the key "Indefinite", passed through LineBreaks as other localized text probably is. Otherwise the existing interval formatting stays as it is.

I keep the check here rather than changing FormatInterval. That helper is generic, and other callers may rely on it formatting raw numbers. The localization table still needs the new key added, or the label will come out wrong. A test should check two cases: a contract with YearEnd set to int.MaxValue shows the localized phrase, and a contract with a normal end year still shows the formatted interval.